When configs load in key-only mode, the ItemTable view on description managers such as EquipmentDescMgr and EquipmentAllSkillLevelExpDescMgr returns rows that have only their id filled in. Callers iterating ItemTable get incomplete data. Every row should be fully read before it is returned there.

In these managers, the ItemTable getter fills m_ItemDescTable only while it is empty, copying each ite.Value.Item from m_ItemTable. The comment says outright that rows not yet read by GetConfig carry only their id. The copy shares Item objects, so a later GetConfig completes the entry. But whoever walks ItemTable before that point sees blank fields. The fix I want is to call GetConfig(ite.Key) on each key before copying. That reads the full line for any row that is still key-only. I keep adding ite.Value.Item rather than GetConfig's return value, which leaves what gets stored unchanged. I should still check what GetConfig returns when a read fails.

The same pattern runs through many managers, so the other generated managers need the same edit, and their comments have to be reworded. An empty table is still rebuilt on every call. A test should load in key-only mode, read ItemTable without any earlier GetConfig, and assert that non-key fields are filled in.